In MagicManager, the floating XP notification created when magic XP is gained is held in a local with a cryptic abbreviated name, `gtfuafc`. That name makes the code hard to read and maintain. The local should get a clear, descriptive name that says what it is, and the popup's behaviour should stay exactly the same.

The method instantiates a FloatUpAndFadeControl from magicXpDisplayScene and positions it at the origin. It initialises it, starts it with 0 and 1.2f, and adds it to magicNotifContainer. It then sets the number shown by child 1, a SpriteNumberControlNode, to the display form of xpToNotify, and marks it freeOnEnd. The local holding it is called `gtfuafc`. That looks like the initials of the type with a prefix whose meaning is unclear, and a reader has to decode it.

I'll rename it to `xpPopup`, which says what it is for. That reads better than spelling out the type name in camelCase. The change is purely cosmetic. The variable is local, so no other code can refer to it, and the order of calls, the arguments and the child index stay as they are. Nothing else needs to change. No new test is needed beyond checking that XP popups still appear and free themselves.